The shop screen shows only some of the player's counters, depending on the open tab. The Item, Tower Position and Gem tabs show only the gem counter. The Coin tab shows only coins, and the Heart tab shows only hearts. The shop reads the gem, coin and heart counter labels no matter which tab is open, so a counter hidden on one tab can leave the player, or a scripted run that inspects the screen, without a balance it needs. Every shop tab should show all three counters so all three balances can always be read.

Right now the `Page` helper takes three booleans, `gem`, `coin` and `heart`. It copies them into the `_bShowGem`, `_bShowCoin` and `_bShowHeart` fields of the `ScreenShop.CONFIG_SHOP` entry it adds to `shop.LIST_SHOP`. The calls give each tab its own mix. Item, TowerPos and Gem pass true, false, false. Coin passes false, true, false, and Heart passes false, false, true. So on every tab two of the three counters (`m_objPlayerGem`, `m_objPlayerCoin`, `m_objPlayerHeart`) are probably switched off when the tab opens.

That clashes with how `ScreenShop` is used. It reads the labels of all three counters, not only the one that matches the open tab. A hidden counter probably doesn't show its value, or doesn't appear when the screen is inspected. A flow that opens the shop on the Item tab and then checks a coin or heart balance would find nothing to read. The new skill tests depend on the shop screen. One of them opens it through the item shortcut and reads `m_txtPlayerGem` there. I want all balances to stay readable however the shop is entered.

I could keep the three parameters and just pass true, true, true at every call. That leaves a per-tab choice nobody uses, and it invites someone to hide a counter again later. Since the rule now is "every tab shows all three", I'll drop the parameters from `Page`. The config will set all three flags to true itself, and a short doc comment will say why. The counters stay wired exactly as they are, through the `Set` calls on the shop. Only the visibility flags change. I'm keeping the flags in the config rather than removing them, because `ScreenShop` itself still reads them, and that class isn't what I'm changing.

Edge cases are few. The counters are built once for the shop, not once per tab, so showing them everywhere adds no objects. The one worry is layout. On tabs that used to show a single counter, the other two now appear too, and they might overlap the tab's own rows. In a headless run that shouldn't matter, but the positions are worth a look. I also need to check that `ScreenShop` doesn't treat a true flag as a cue for anything beyond visibility.

Nothing else in this file calls `Page`, as far as I can tell. All five calls sit together in the shop builder and all lose their trailing arguments. I'll search the project for other callers anyway, in case some other popup reuses the helper.

A test should open the shop through the path that used to hide a counter and assert that each balance is present. One case is entering on the Item tab and reading the gem counter. Another is going to the Coin or Heart tab and reading the other balances. The existing skill test already reads `m_txtPlayerGem` on the item page after refusing to spend a charge. A similar check on the coin and heart labels from a non-matching tab would pin the rule down.